After a new order is saved, the form clears the customer code. The next new customer booked in the same session then does not get the next code in sequence. Customers booked back to back should get consecutive codes, and the field should show the next one.

Right now GETRESET clears the order, customer, item, totals and settlement fields after a new order is saved, and that includes setting txtCustCode.Text to an empty string. Its summary says the code goes back to the counter's walk-in customer, but the blanking does not do that. It also throws away the next code the save had just put in the field. A second new customer in the same session therefore probably loses the sequential code it should take. I plan to stop clearing txtCustCode and leave the customer name, phone and card resets as they are. That way the code the save wrote stays, which matches how the modify and cancel resets are meant to behave. I also need to check whether a code still reserved for the counter is applied somewhere else, and rewrite the summary to fit.

The test should open a new booking with the Customer Code reference set to 7 and save two new customers one after the other. It should then assert that they get codes 7 and 8, that their order-print rows carry those codes, that the reference ends at 10, and that txtCustCode reads 9.